In the country selection handler of the add-document screen, a local boolean called `flag` records whether the chosen country matched any known case. The name says nothing about what it means, so the type-spinner logic is hard to follow. It should read clearly without any change in behaviour.

ItemSelectedCountry upper-cases the selected spinner item and switches on it to pick a document-type array resource. The resource starts as brazil_array. The default branch sets `flag` to true, and the later `if (!flag)` decides between loading that country's type list and the generic path that deactivates the type spinner. The comments already describe this as "no match", so the bool really means the country is unrecognised. That includes a hint position, since it won't match any case label. I'm renaming it to `unknownCountry` and leaving the condition as a negation rather than flipping it to something like `knownCountry`. Keeping the same polarity means the switch, the if/else branches and their bodies stay exactly as they are, so nothing can shift in behaviour.

The comment that mentions the flag needs the new name too. The variable is local to this method, so nothing else refers to it. No test needs to change. At most, an existing check that an unmatched country falls through to the generic list with the spinner disabled should still pass.